After a failed login, which logs the monitor out, and then a successful one, the P2P voice-call panel opens laid out wrongly. Its right-anchored labels, such as the hang-up button, can end up outside the panel. Users who mistype a password should get a correctly laid-out call panel. The shared logged-in test setup should exercise this path.

The shared LoggedInMonitor fixture types "admin123" into the login form on its first attempt, so the job tests never run after a logout. A failed login logs out, and that logout collapses the voice panel through resizeVoicePanel(false) before the control has ever been created. The panel is then created at no width. The labels anchored to its right edge keep that edge, so when the panel opens again during a call, labelHangUp sits outside its parent. The fix belongs in resizeVoicePanel: it should return while !Created and leave the collapse to the Load handler. Guarding each logout caller instead would miss other early calls.

In the fixture, I make the first attempt use "wrong". I pump until LibraryHost.LoginErrorPopup() is non-null and btnLogin is enabled again, close the popup, and then log in with the right password. The call test should assert that labelHangUp is visible and lies within its parent's width before raising its mouse-up.